When a web services owner creates two jobs at nearly the same time, the create call can return the wrong job id: the one another concurrent request just made. Each caller should always get back the id of the job its own insert created.

The create query is built with a StringBuilder as one batch. It begins a transaction, appends CreateJobInsertStatement, then appends CreateJobSelectStatement. Today that select is "select max(jobid) as jobid from jobs where webservicesid = @WebServicesId". The comment claims the transaction makes this correct, but it does not. Under the default isolation level, another session running the same batch for the same WebServicesId can commit its insert before our select runs. Our max(jobid) then returns its id instead of ours. So the fault is in the select, not in the transaction.

Tightening isolation or adding locking hints would serialize every create. Instead I read back scope_identity(), which returns the identity value from our own insert in this scope. It does not depend on other sessions or on triggers. The parameter @WebServicesId is no longer used in that select, but the insert probably still needs it. The comment must be corrected too. This assumes jobid is an identity column, which I still need to confirm. A test should run two creates at once for one owner and check that each returned id matches its own row.